Simulation misreads programs whose lines end with a bare line feed instead of CR+LF. This happens with programs pasted from other tools. Moves are not drawn where the blocks say. Aligning comments on such text also loses characters.

Separately, the first move of a program should start from the configured simulation start point (X, Y and Z) in all three views: XY, XZ and YZ. Both problems give a misleading toolpath, and the simulation should show exactly what the program does.

Today the simulation copies tbProgrammeISO.Text straight into sProgISO. The comment says there is one block per line feed, so counting blocks works with LF-only text. The code that pulls out each block probably still assumes CR+LF, so lines get cut or merged. I will normalise the text to CR+LF before parsing. I first turn every CRLF into LF and then every LF into CRLF, so text that already uses CR+LF does not end up with doubled CRs. The comment-alignment menu reads the editor text the same way, so it needs the same normalisation before AlignComm runs.

For the first move, the modal start of the block loop is seeded from sngXDepartSimulation and sngYDepartSimulation. Row 0 of sngParamBloc is probably where the parser places the start point, so I will take X and Y from there. That way the drawing and the parsed block data share one origin. Z stays on sngZDepartSimulation. This row-0 assumption still needs a look in the parsing code.

The tests should pin down both fixes. For line ends, a single LF-joined string with a diagonal G1 and a vertical G1 should show blue at the midpoint of each move. For the start point, I set the start to X10 Y40 Z5 and run "N10 G1 X30 Z-2". The midpoint must appear at (20, 40) in XY, at (20, 1.5) in XZ and at (40, 1.5) in YZ. The test changes global start values, so it must reset them to zero in a Finally block.